Two places in the programmer editor controller map cue effect IDs to effect handles with a multi-line lambda. It only stores Controller.GetHandle's result in a local and returns it. The extra ceremony hides what the code does and makes these spots harder to read. I want each mapping written as a plain one-line projection, with no change in behaviour.

Both spots build a list of PixelMapEffectHandle from CueEffects. The first uses the programmer info, taken from the previous programmer unless that pair equals AcwProgrammerIdPair.Empty. The second uses ProgrammerCueInfo.Cue. In each, the Select lambda is a statement block that assigns Controller.GetHandle(id) to a local called handle and returns it at once. The local adds nothing, so I fold each lambda into an expression lambda that just calls Controller.GetHandle(id). I keep the lambda instead of a method group. That choice leaves GetHandle's overloads out of it and changes as little as possible.

Behaviour has to stay the same. ToList still forces the query inside the existing try. The comment above the first return relies on that, so a CommunicationException thrown from GetHandle is still caught, logged, and turned into an empty sequence. The later null check on effectHandles and the surrounding branches stay as they are. No test should change its result. A test that has GetHandle throw CommunicationException and expects the catch path to handle it would confirm that enumeration still happens within the try.